Extracting a zip archive fails when it holds explicit directory entries or files in subfolders, because the parent folders under the target directory are never created. Nested archives should extract cleanly, with each file landing at its transformed path and its folders created as needed.

The loop combines targetDir with nameTransformer(ze.Name), skips entries that resolve outside targetDir, and then calls File.Create on the result. There are two gaps. A directory entry gets no special handling, so the code tries to create a file at a folder path. That fails or leaves a bogus file behind. A file entry such as "sub/a.txt" also fails when "sub" doesn't exist yet, because File.Create doesn't create missing parent folders. Entry order in a zip is not guaranteed, so relying on a directory entry coming first won't work either.

My fix is to skip ze.IsDirectory entries next to the existing containment check. Before File.Create, I'll take Path.GetDirectoryName of the target path and create that folder if it's non-empty and missing. That covers nesting of any depth. Folders only appear for the files that need them, so empty directory entries won't be recreated. Because the parent is taken from the already-checked path, folders are created only inside targetDir. A test should cover an archive with nested files and explicit directory entries in any order. It should also check that an entry whose path resolves outside targetDir is still skipped.